Combat training, which opens once the tutorial is cleared, should run end to end in the play-mode test host. A player should be able to enter the room with an AI rival, start the match, fall, and stand again at full health. Today the host's in-game screen under FieldCommand lacks parts of the real layout that the match screen probably touches, so this path cannot be exercised reliably.

The host builds the in-game UI from string specs that pair a path with the components to attach. FieldCommand gets UIWidget and TweenAlpha, and the buttons under FieldCommand/Buttons get UISprite, ArchTweenButton and BoxCollider2D. The FieldCommand/Buttons node itself gets no component, so it is probably only a bare intermediate object. Its Sprite_Line child is not declared at all. The in-game code for a scenario-style match, such as the new combat training room, probably reaches for the Buttons widget and its line sprite, perhaps to hide or fade that group. Against the host that lookup would find nothing, or would find a node with no widget.

I could guard those lookups in game code. But the host's job is to mirror the prefab, so I would rather declare FieldCommand/Buttons as a UIWidget and FieldCommand/Buttons/Sprite_Line as a UISprite. I place both beside the existing FieldCommand entry so the parent has its widget before its buttons are described. I still need to check which game code touches these two nodes and whether other scenario-only nodes are missing. The combat training test should pin this down end to end. It should enter the room with an AI rival, reach Ingame with the match playing, drop health to 1, and strike. It then checks that health returns to max, the player is not dead, the match has not ended, and the health label reads max over max.